In AppInfo, the local variable that holds the server address shown in the on-screen info text has an unclear name, cebipein. It appears in two places, and a reader cannot tell from the name what it holds. Give it a name that says plainly it is the server IP. The displayed text and the chosen addresses must stay exactly as they are.

AppInfo builds an info string in two places. Each time it declares a local, cebipein, starts it as empty, and sets it from the Settings.instance flags. If _emulater is set it gets the local 192.168.1.18 address. Otherwise, if _testServer is set, it gets the test address. Otherwise it gets the production address. The value is then appended to strInfo. The name is unclear and says nothing about what the value is, so anyone reading the display code has to trace the branches to find out. I'll rename it to serverIP in both blocks. The declaration, all three assignments and the concatenation all change, and the logic stays as it is.

The duplication between the two blocks suggests pulling the IP selection into a shared helper. I'm keeping this to a pure rename so behaviour can't shift, and the two blocks differ in what follows, such as the extra newline and font size in the second. Both are locals, so nothing outside these scopes should reference the old name. A quick search for cebipein elsewhere is still worth doing. A check should confirm the info text still ends with the same address for each flag combination.